The code that saves and loads AppOptions is hard to read because of one-letter local names. The serializer is called `f` in both the save path and the LoadObject method, and the instance read back from disk in Load is called `e`. That makes the long list of field copies in Load look like event-handler code, and it hides which side is the stored copy. I'd like these locals to have descriptive names, and the needless cast to object dropped, so the persistence code reads clearly. Behaviour and the on-disk format must stay the same.

Right now the save method opens a FileStream on `filePath` with FileMode.Create, builds a DataContractSerializer for typeof(AppOptions) held in a local named `f`, and writes `this` to the stream. LoadObject checks `Helpers.FileExists(path)`, opens the file for reading, builds the same kind of serializer (again named `f`), and returns `(object)f.ReadObject(fs)`. Load calls LoadObject, casts the result to AppOptions as `e`, returns false if that is null, and then copies more than twenty members from `e` onto the current instance, from EnablePetaPost through reserved4.

Nothing is broken. The trouble is readability. In C#, `f` suggests a form or a file and `e` almost always means event args, so a reader skimming Load sees a long block of `X = e.X` and has to stop to work out that `e` is the copy just read from disk. Renaming `e` to `saved` says exactly that: these are the persisted values being applied to the live object. Renaming `f` to `serializer` in both places makes the two methods match. The explicit `(object)` cast on ReadObject is redundant because ReadObject already returns object, so I'll drop it.

I could have gone further. One option is to get rid of the member-by-member copy, perhaps with reflection or by returning the deserialized instance directly. Another is to rename `o` and `fs`, or to remove the `fs.Close()` calls that sit inside `using` declarations. I'm keeping to the two confusing names and the redundant cast. A larger restructuring would change how callers get their options object and could alter behaviour. The Close calls are harmless next to `using`, and `fs` and `o` are conventional enough. A small rename is easy to review and carries no risk to the saved format.

There are no real edge cases, because these are purely local renames. The DataContractSerializer is still built for typeof(AppOptions), so the XML root and member names it writes and reads stay the same, and existing options files keep loading. The null check in Load still returns false before any field is touched. The copy list keeps exactly the same members in the same order, including the odd gap before reserved4, so no setting is added or dropped. The only place I have to be careful is that every `e.` becomes `saved.` with no accidental self-assignment, such as `EnablePetaPost = EnablePetaPost`, which would compile fine and silently stop loading that value. No other file refers to these locals, so nothing else needs changing.

A useful test is a round trip. Set every copied member, including reserved1 through reserved4 and likeIntervalSeconds, to a value that differs from its default. Save, create a fresh AppOptions, call Load, and check that Load returns true and every member matches. That would catch any self-assignment slip. A second case should point filePath at a missing file and check that Load returns false and leaves the defaults in place.